Saving a file's properties writes three tables: the properties, their categories and the mail recipients. Today these writes run with no transaction. If the second or third write fails, the first stays in the database and the data is left half-saved. All three should commit together or not at all. A test should lock this in.

In FileEigenschaften.Update, the code gets three data access objects, and each is created with the transaction flag set to true. It then calls Update on the FileEigenschaften table (index 0), then on "Kategorien", then on "FileEigenschaftenPerson". No transaction is ever opened, so each write stands alone. The comment even says the three writes run without a transaction. The catch block only rethrows, so a failure midway leaves partial data. The fix is to call BeginnTran before the first write and CommitTran after the last. The catch block calls RollBackTran before rethrowing. I update the comment to match. The other approach the code hints at would be a separate transaction per DAO. That gives no atomicity across the three tables, so one shared transaction is the right choice.

For the test, I subclass FileEigenschaften. I override getDataAccessObject to return a stub DAO that takes the object's Trans when the flag is set. The stub records whether Trans.IsInTransaction is true at each Update. I add the three tables by name and call Update. The test then asserts that all three saves saw an active transaction. The rollback path is probably worth a separate look.